For integer parameters edited with a button editor in the vertical grid, whether the 32-character identifier gets saved is decided by the row's Tag, but the value saved comes from the editor's Tag. When the two differ, a valid identifier is ignored or a wrong value is stored. The check should look at the same place the value is taken from.

In the branch for a RepositoryItemButtonEdit row with TipoValor Inteiro, the guard checks that Rows[IdParametro].Tag is a string of length 32. If it is, the code copies Rows[IdParametro].Properties.RowEdit.Tag into ValorAlfaNumerico and sets ValorNumerico to 0. The check and the copy read two different objects. If the editor's Tag holds the identifier but the row's Tag does not, the identifier is skipped. If the row's Tag passes but the editor's Tag is null or something else, the cast to string either throws or stores the wrong thing. The fix is to point both the is-string test and the Length == 32 test at RowEdit.Tag, so the value that is validated is the value that is stored.

I am keeping the copy and changing the test rather than the other way round. The button editor is probably where the selected identifier gets written, but I still need to check where each Tag is set. The old comment should be replaced with one that states the check now matches the source. A test should give the row Tag and the editor Tag different values. It should then confirm that only a 32-character string in RowEdit.Tag sets ValorAlfaNumerico and zeroes ValorNumerico.